The built-in QA self-check barely covers block interaction. Its only block test places a stone, reads it back and erases it, which tells us almost nothing. The behaviours players actually depend on go unverified: a crafting table only counts as nearby within a few blocks, a chest opens on right click and drops its contents when broken, and a two-block door opens, closes and disappears as one piece. I want the self-check to confirm each of these and leave the world as it found it, so regressions in stations, chests and doors show up in the QA report.

Today the block section of the QA routine sets `B.Stone` at two blocks sideways and two up from the player, checks that `GetBlock` returns it, then sets it back to air. That only tests the storage layer, and any real problem with station range, container state or paired blocks would pass unnoticed. I'll drop that set-and-read check and keep the drop-table check for stone next to it, because that one still asserts something useful: nothing bare-handed, cobble with a wooden pick.

The new checks need a place to build where nothing else is in the way. I'll use a cell straight above the player, at `py + 12`, capped at `VoxelWorld.H - 4` so the door's upper half at `c.y + 1` still fits under the ceiling. High in the air it is very probably empty, and the chest and door won't collide with terrain or the player. I'll put these checks after the crafting and smelting checks, so the table recipe and furnace tests run first on a clean inventory.

For station range, I put a table in the sky and call `Near(Station.Table)`. Because of the height cap, the sky cell can end up close to the player on a short world. So rather than insist it's out of range, I'll require that `Near` equals `c.y - py <= 4`. After clearing it, I place a table two blocks to the side at foot level and require `Near` to be true. Between them, the two cases pin the boundary from both sides. Each table gets cleared before the next is placed, so one can't hide the other.

The chest check runs the real gameplay hooks rather than editing state by hand. I'll call `OnBlockPlaced`, then `UseBlock` with the chest, which must return true and set `invOpen`. Next I write three apples into slot 0 through `chests.Open(c)`, call `CloseInventory`, and break the chest through `OnBlockBroken`. Then `drops.CollectNear` around the chest's centre, radius 2, must gather exactly one stack of three apples, and the inventory must be closed. Requiring exactly one stack also catches a break path that spills twice or keeps the contents around. Collecting the drops probably clears them from the world too, which keeps the test tidy, but I still need to confirm that.

The door needs support below it, so I lay stone at `c.y - 1`. The bottom half is `Blocks.Door(0, false, false)` and the top is `Blocks.Door(0, false, true)`. I'll toggle from the top half with `ToggleDoor` and require both halves to report `DoorOpen`. Then I close it from the bottom half via `UseBlock` and require the top to read closed, so clicking either half is covered. Breaking the bottom half through `OnBlockBroken` must take the top half with it. Afterwards I remove the support stone so nothing stays in the sky.

In another file I'm also tightening the food branch in the right-click handler, so held food only triggers the eating path and its cooldown when the player is actually hungry, or can be healed and isn't at full health. That keeps a full player's click with food in hand from being treated as eating. I'll still check separately how that branch interacts with clicks on blocks. The QA checks themselves should pin down the range boundary, the open flag, the exact spilled stack, and that both door halves change state and disappear together.